When a browser frame's Description names a request file, the server reads whatever existing file that path points to. It should only accept request files inside the TMP folder under its working directory. Any other path should get an "Invalid file name" reply instead of being read.

Today the ServerAppCertificate handler checks File.Exists(objectResult.Description) and passes that path straight to File.ReadAllText. Any existing file the frame names gets read and treated as the request. There is already a BuildPathInFolder helper, and it is probably used elsewhere to keep paths inside a base folder. Reusing it with Directory.GetCurrentDirectory() + "\\TMP\\" as the base seems better than writing a second path check inline. I expect it to throw for a path that resolves outside TMP. The existing error path then probably turns that into a reply containing "Invalid file name: " followed by the path. I still need to confirm the exact wording and how the exception reaches the client.

The current test writes browser-request.txt into the working directory, which would now be refused. I'll move that file into a created TMP folder and rename the test to match. The test should pin down both outcomes. A file inside TMP is still answered as its own request, with StatusSend "FROMFILE" and description "Received!". A copy outside TMP is refused with the "Invalid file name" text for that full path. I'm not sure the error reply comes back base64-encoded, so the assertion should decode when it can and fall back to the raw text.